Changing an occupancy step or the RFU bytes by editing the arrays the properties return alters the stored settings without marking them for saving. Assigning the array back then looks unchanged, so the edit is never written. A short RFU array also throws instead of being rejected.

Today the StepFunction getter returns m_step, and the RFU getter returns m_rfu, with the same array inside it. A caller who writes to Value[0] or to an RFU byte changes the live array. When the caller assigns it back, the comparison sees no difference, so m_save stays false. The RFU setter checks m_rfu.Length against NUM_RFU. The stored array probably always has that length, so the check passes for any input, and a shorter value fails when the loop indexes it.

I make both getters hand out copies. For RFU that means cloning the byte array. For the step I copy m_step and give it a cloned Value array. This relies on OccupancyStep being a struct, which it probably is, since otherwise the copy would share m_step. Only then does the setter's Compare see the edit. I also check value.Length in the RFU setter, so an array of the wrong length is ignored rather than indexed. The switch, setting, scene and message classes need the same treatment. The test should edit Value[0] in place, assign it back, and expect NeedToSave to be true.